The till-link plugin test still pushes an order edit screen that is not a screen-with-order and waits for that order to reach the customer display. The test should no longer cover this case. It should check only the screen and change-sum forwarding it is meant to pin, and it should finish reliably.

Right now, after the change-sum check (it pushes 50.5 through `ChangeSumChanged` and expects the same value back), the test builds a "Tea" order numbered 43. It wraps that order in the local `EditScreen` class, which implements only `IOrderEditScreen`, and pushes it through `ScreenChanged`. It then loops on `display.Next(display.Orders)` until an order numbered 43 turns up. That loop has no bound of its own. If the plugin does not forward an order from a plain edit screen, the test can only end through whatever `display.Next` does when nothing arrives.

Adding a timeout would still make the test pin behaviour that is not meant to be promised, so I am dropping the case instead. That means removing the edit-screen block and the `EditScreen` class. I still need to check that nothing else in the tests uses `EditScreen`. The order and change-sum assertions before that block stay as they are, and so does the collection that serialises the tests on the fixed ports 8523 and 8524.